The fishing dictionary list fetches its text with bare numbers such as GetMessage(2), GetMessage(5), GetMessage(6), GetMessage(8) and GetMessage(9). Nobody reading the code can tell which string is the window title, the default description, the catch count or the size lines without looking up the message table, and a renumbered table would break silently. These lookups should use named message identifiers, matching the other menus (album, casino, friend list, bond) that are moving the same way. Every screen must show exactly the same text as it does now.

The dictionary screen sets its window title from fishingDictionaryMessage.GetMessage(2). When building each row it uses message 5 for the explanation if maxSize is 0 or the entry is not unlocked. Otherwise it formats messages 8 and 9 with FishingUtil.Sizemm(minSize) and Sizemm(maxSize). When maxSize is not 0, message 6 gets the fishingCounter value through TextUtil.Replace for the count text. The only clue to what these numbers mean is the comment above the size lookups and the nearby code. Nothing links a number to an entry in the message table.

I want each call site to name its message with a member of a fishing-dictionary message identifier type. The names describe what the text is: FISH_DICT_TITLE for 2, FISH_DICT_DESC_DEFAULT for 5, FISH_DICT_NUM for 6, FISH_DICT_SIZE_MIN for 8 and FISH_DICT_SIZE_MAX for 9. The album, casino, friend-list and bond menus are being converted the same way, so the dictionary follows that pattern. A private const int block in this class is the obvious alternative, but it would tie the names to one screen. It would also drift from the table that other code, probably Sizemm among it, reads from. A dedicated FishingDictionaryMsgNo set belongs next to the message data.

What matters is that nothing changes at runtime. Each named member must resolve to the same index the literal used. I still need to check how GetMessage accepts the new type: through an overload taking the enum, or through an underlying int value that the call converts. I must not change which text appears on which path. Both the locked branch and the maxSize == 0 branch keep showing the default description, and the count text is still set only when maxSize is non-zero. FishingUtil.Sizemm receives the message object and probably looks up its own unit string. That lookup probably deserves the same treatment, but it needs a look before I touch it. The comment "Message 8 … message 9" can stay as a note on what the names map to.

A test should load the fishing dictionary message table and check that each named identifier returns the same string as its old numeric index. It should then build a row for three cases: a locked entry, an unlocked entry with maxSize 0, and one with non-zero sizes. The title, explanation and count text must match what the numeric version produced.